The tests that drive the application against outside systems can hang indefinitely when a dialog appears that no test handler answers: a modal form simply waits for input and the run never finishes. A stuck dialog should instead end as a test failure within a bounded time. Also, the generic message handler should only acknowledge plain informational messages, not quietly answer "Yes" to a confirmation question the test did not expect.

Right now, if code under test opens a modal form and no `UiDriver.OnForm` handler matches it, `ShowDialog` blocks forever and so does the test. I want a watchdog that lives for the lifetime of the test class. A `System.Threading.Timer` created as a field, first due at 60000 ms and then firing every 2000 ms, can walk `Application.OpenForms` and `BeginInvoke` a `Close` on each form. Closing has to be marshalled onto the form's own thread, and reading `OpenForms` from a pool thread can throw while the collection changes, so the whole body sits in a Try/Catch that swallows errors. The timer is disposed in `Dispose` right after the connection string is cleared, before the port and the connections, so it cannot fire on a half-torn-down fixture. Once the form closes, the blocked call returns and the test fails on its own assertions instead of hanging.

The message handler currently falls back to clicking `btnYes` when a `MessageForm` has no `btnOK`. That silently confirms questions. I want it to click only `btnOK`, so an unexpected yes/no prompt probably surfaces as an error from `UiDriver.Click`, or at worst is closed by the watchdog. Tests that really expect a confirmation need their own handler, and I still need to check which tests relied on the fallback.

The readiness condition in the port line reader is hard to read because of how `AndAlso` and `OrElse` combine. I am rewriting it as "count is positive and enough lines have arrived, or the deadline has passed". It behaves the same, but is clearer. A test should pin down that an unanswered dialog ends within roughly a minute rather than blocking.